Selecting an option from a toolbar drop-down button, by index or by button and menu name, starts listening for popup menus on the shared window monitor before it knows whether there is a valid drop-down button to open. Every early exit then has to undo that by hand. If one is missed, or something fails while the button is being looked up, the listener stays attached to the process-wide monitor and may act on unrelated popup menus later. The listener should only be active while a real drop-down menu is being opened, and early rejections should leave nothing behind.

Both `selectOption` overloads get the singleton `WindowsMonitor` and attach `ClickOnMenuItem` to `OnPopupMenuStart` on their first two lines. Only after that do they check their input. The index overload checks that `buttonIndex` is in range and that the first child is a `ButtonDropDown`. The name overload searches `_controlList` for the button and checks its role. Each rejection path, and the name overload's final "not found" exit, detaches the handler again before calling `disposeList()` and returning false.

That pairing is fragile. The monitor is a singleton, so a handler left attached outlives the call and will react to the next popup menu anywhere. The button lookup through `GetChild(0)` and `Role` runs while the handler is attached. If that lookup throws, nothing on the paths I change detaches it. The index overload's lookup sits in a nested block, probably a try, and I still need to check whether its catch cleans up. Every new exit added later would also need its own matching detach.

The simpler fix is to attach `ClickOnMenuItem` only once the drop-down button has been confirmed, just before the wait loop on `_isMenuOpened`. The rejection paths then have nothing to undo, so their detach calls go away. In the name overload the fall-through after the `foreach` also stops detaching, since it only runs when no button matched and nothing was ever attached. The state setup for `_isMenuOpened`, `_menuItemIndex` and `_menuItem` stays where it is. I am choosing this over wrapping each method in try/finally because attaching late removes the failure paths before the handler exists. Wherever the handler is now attached, the code after the wait loop, including the timeout return, still has to detach it. I need to confirm that part.

Tests should cover these cases: an out-of-range index (including a negative one), a button that is not a drop-down, and a button name with no match. Each should return false and leave `OnPopupMenuStart` without `ClickOnMenuItem` attached. A valid drop-down selection should still click the menu item, and the handler should be detached afterwards whether the menu opened or timed out.